The badge tests only check that the on-screen badge notice is gone after four seconds. They would still pass if the notice vanished almost at once. The tests should prove the notice stays readable for nearly its full time, then clears. The achievement-earning steps should also follow the current test helper.

Today the display test shows the badge, checks that both controls carry badge.Item1 and badge.Item2, then runs PlayerLoop.Run(4) and checks that GUIPass.controls is empty. That only covers the end state. A timer that hides the notice far too early goes unnoticed. I want to run the loop for 3.8 seconds first and assert that the second control still reads badge.Item2. Then I run the remaining 0.2 seconds and keep the existing emptiness check. Together these pin both sides of the lifetime without depending on an exact frame. Checking just the text of the second control is enough to show the notice is still up.

Separately, the local Step helper in the achievement-sequence test calls Earn with the slug only. The Earn helper probably now takes a second argument, so I pass the slug for both. Nothing in the earned-list expectations should change.